In the SR panel's download-status handler, a finished transfer that ends with code -5704 or -5227 still falls through to NextDownload. PS_API_OnError has already advanced the job for these codes, so the queue is stepped twice, which may skip or mis-close a segment. Each segment should advance exactly once.

Right now, when the status callback reports a finished transfer, the switch on the error code handles -5704 and -5227 with a bare break. Control then reaches the unconditional NextDownload after the switch. PS_API_OnError has already called NextDownload for those same codes, so the job advances a second time. NextDownload can repeat a segment, start the next one, or close the job, so the second call could skip a segment or close a job that is still running. The comment that says every finished transfer goes through NextDownload is what hides the problem.

I could guard the trailing NextDownload with a flag. Returning early from these two cases is simpler, and it sets errorCode to 0 first so no stale error stays behind. The sibling RPanel handler has the same flaw and needs the same fix. The -5701 retry path and the default path through CheckDownloadFile keep their single call to NextDownload. A test should check that -5704 and -5227 each cause exactly one advance and leave errorCode at 0.